The Modalities enum that tells a function wizard whether it is creating a new function or changing an existing one has too many names for the same two ideas. Depending on the file, adding a function is written as Insert, AddMode or AddFunction, and changing one is written as Update, Edition or EditFunction. Reading the wizard launch code, it is hard to tell whether these are really the same mode or subtly different ones. We want one name for adding and one for editing, Add and Edit, used the same way by every wizard launcher.

In this file, the TemperatureZone001 and TemperatureSystemCool001 wizards build their FnViewModel in two ways. The add path passes the parent with Modalities.Insert. The edit path passes the existing function with Modalities.Update. Other launcher files do the same job with different members. Counter001 and AnaloguePid001 use Edition, WaterAlarm001 and Sms001 use AddMode, and HourCounting001 and TwinAnalogueOutputGroup001 use AddFunction and EditFunction. The comments in the TwinAnalogueOutputGroup001 launchers show what the add and edit modes mean. In add mode the view model is built from a parent location. In edit mode it wraps an existing function. So every one of these names stands for one of only two modes.

I am reducing the enum to Add and Edit and moving every call site onto them, instead of keeping the old names as aliases. Aliases would let the same drift come back, and the enum would still look as if it had six modes. I also don't want to add a separate mode per wizard, because the view models only care about add versus edit. In this file the change is four constructor arguments: Insert becomes Add, and Update becomes Edit. Parent and function are passed the same way as before. One thing still needs a look. Each FnViewModel probably branches on the modality somewhere, for example through a switch or an equality check, and every one of those branches has to use the new members. If one is left on an old name, or defaults silently, an add wizard could be treated as an edit.

Once the old members are removed from the enum, the compiler will point out any call site I miss. A useful test opens one add wizard and one edit wizard for each view model type. It checks that add mode starts from the parent and that edit mode wraps the function it was given.